The button-layout script for the free/reward buttons is hard to read. Its enable handler and per-frame update wrap almost every reference in casts that do nothing: Unity objects are cast to bool before null checks, button references are cast to Component before their transform is reached, and the component's own transform is cast and re-fetched before its parent is read. This makes a short script look tricky and slows review of the logic that matters, which is where buttons sit and which sibling is hidden. I want it written plainly, with exactly the same behaviour.

Today OnEnable looks up PopC, SSC and mMenu only when they are unset, and it tests that with casts such as (bool)PopC. It then sets the local y of Btns[1] to -0.005 and sets Btns[2] to -0.2 or -0.005, depending on whether a rewarded video is loaded. BtnUpdate repeats the Btns[2] placement every frame and hides the parent's first child whenever the parent has more than one child. None of the casts changes what runs. A Unity object converts to bool implicitly, so !PopC gives the same live-object check as !(bool)PopC. The Btns elements already expose transform, and ((Component)transform).transform is just transform, because a Transform's transform is itself.

I will only delete the casts and leave every expression otherwise as it is. That keeps the Unity null semantics: I am not switching to "== null" or "is null", which could treat destroyed objects differently. The lookup strings, the -0.2 and -0.005 values, the child-count condition and the GetChild(0) index all stay the same. One thing still needs a look: the element type of Btns. If that type hid transform with its own member, the Component cast would have been picking Unity's property, and dropping it would change which member is called. Since the elements also expose Active, the type is probably a custom component, so I want to confirm it does not redeclare transform. The same cast cleanup is going into a few other menu scripts at the same time, so it is worth keeping them consistent.

There is nothing new to test. A quick play check should confirm that Btns[1] sits at y -0.005, that Btns[2] moves between -0.2 and -0.005 as an ad loads, and that the parent's first child is still hidden whenever the parent has more than one child.